The pieces of a port's state (its basic info, flourish, investors, fights and building changes) exist as separate classes, but nothing groups them into one port, and nothing turns the server's port reply into them. Each screen that shows a port has to copy fields from the reply by hand, and they can drift apart. I want a single port object for the current sea area. It should be filled from the port config and updated from a server port reply, so every port view reads one consistent picture of the port.

Today this file only holds the parts of a port: PortBasicData, PortFlourishData, PortInvestArrayData, PortFightArrayData and PortBuildingChangeData, which ends with DestroyBuildingLogicID and BuildingChangeTime both defaulting to -1. Nothing owns one of each, and nothing knows how a rennotia Sea_Port maps onto them. The game data manager is being reshaped to expose the current port through the current sea area (MCurrentPortData returns MCurrentSeaAreaData.MPortData). So I need a type that one sea area can hold, and it belongs next to the parts it composes.

I'm adding PortData with a PortID and one eagerly created instance of each part, so callers never see null sections. I could spread the mapping across the handlers that receive Sea_Port, but then every handler has to repeat the field mapping and the rules for partial replies. Putting UpdateFromServerData on PortData keeps those rules in one place. The config side stays with PortBasicData, whose FillDataFromConfig I only call. The port config is keyed by the sea area's id, so PortData.FillDataFromConfig copies PortID into BasicData.LogicID first and documents that PortID must be set beforehand. This matches how CopyMonsterData and CopyBasicData require their ids before filling.

The server reply is partial, so each optional section (seaPortBase, seaPortFlourish, roleFlourishMoney, seaPortChangeBuild) is applied only when it is non-null. An absent section leaves the earlier values alone rather than wiping them. The investor list is different because it is a repeated field. I clear listAllPortInvest and rebuild it from seaPortFlourishMoneyList, so a reply replaces the ranking rather than appending to it. This relies on the generated list being non-null even when empty, which protobuf-net lists usually are, but I should confirm that in the generated class. flourishMoney and contribution are cast to int for AllPortInvest. If the server can send values beyond int range they will truncate, so I should check the field types. The player's own investment gets a fresh RolePortInvest only when the reply carries one.

A building change is one id plus an isCreate flag. I split it so exactly one of CreateBuildingLogicID and DestroyBuildingLogicID holds the id and the other stays at -1, and I set IsBuildingChange. For winners, the reply is a list, but the port shows a single occupier. I take the last entry as the latest, on the assumption that the server orders the list by time, which still needs a look. An empty list leaves OccupierName and CaptureTime untouched. UpdateFromServerData also sets PortID from seaId but does not refill config, so a caller switching ports should set the id and call FillDataFromConfig itself. FightArrayData is not touched by this mapping; fighters come from elsewhere, probably the separate fight-port-info request.

Other parts must follow. SeaAreaData needs an MPortData member so MCurrentPortData resolves. Code that used to read port fields straight from the Sea_Port message should read them from MCurrentPortData instead. Whoever handles the port reply needs to call UpdateFromServerData.

A test should feed a Sea_Port with only seaPortFlourish set and check that the basic data stays as it was. It should run two replies with different investor lists and check that the second fully replaces the first. It should send a change with isCreate false and check that the create id is -1 and the destroy id carries the value. With two winners, the occupier should be the second, and with no winners the previous occupier should remain. FillDataFromConfig after setting PortID should leave LogicID equal to PortID.